The .NET wrappers expose the native leak-tracking base through a getter called GetMELROZOMemoryLeaksVerifiable. That name matches neither the returned type, C3DMemoryLeaksVerifiable, nor the native entry point __…__get_c_3d_memory_leaks_verifiable, so users can't guess it or find it by searching for the type. The getter should be named GetC3DMemoryLeaksVerifiable on MbBendAnySolid and on every other wrapper class that exposes this base, so the API reads consistently.

In MbBendAnySolid, the method GetMELROZOMemoryLeaksVerifiable and the explicit cast to C3DMemoryLeaksVerifiable both call the P/Invoke NStruct.MbBendAnySolidGetMELROZOMemoryLeaksVerifiable. That P/Invoke is already bound to the correctly named native symbol __mb_bend_any_solid__get_c_3d_memory_leaks_verifiable. Only the managed names are wrong. The "MELROZO" segment has no clear meaning and matches nothing else in the API. Every other interface getter follows the pattern Get plus the type name, as in GetMbRefItem and GetTapeBase. So the fix is to use the type name: rename the public method to GetC3DMemoryLeaksVerifiable and the internal extern to MbBendAnySolidGetC3DMemoryLeaksVerifiable.

I am not touching the EntryPoint strings, the calling convention, or the CreateByNative(…, this, false) call, so runtime behaviour stays the same. The returned view is still non-owning and tied to the wrapper's lifetime. I considered keeping an [Obsolete] alias under the old name. Since every wrapper file has the same odd name and they all change together, a clean rename is simpler. Callers of the old public name will fail to compile and will need updating, and that should be stated in the release notes.

The same rename applies to MbCubicSplineFunction, MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D and probably several more classes. I still need to search the whole project for any remaining "MELROZO" so that no class is left half-renamed and no internal caller keeps the old extern name. For tests, I want to check that GetC3DMemoryLeaksVerifiable and the explicit cast both return a non-null wrapper for a live object, and that a reflection scan finds no member whose name contains "MELROZO".